When a sync unit list such as "['A','B']" is read, each entry keeps its single quotes, so the names come out as 'A' and 'B' rather than A and B. Entries should arrive as plain names so they match the real sync unit names.

Right now, when strSyncUnitList is not empty, the code strips the square brackets and splits on commas. The existing comment says so directly: the entries come out with their quotes kept. Anything that compares the syncUnitList entries with actual sync unit names will then probably fail, because 'A' never equals A. The smallest fix that fits the chain of Replace calls already there is to strip single quotes as well before the split. I'll update the comment so it says the result is A and B.

There are edge cases. A name that itself contains a single quote would lose it. Spaces after commas, as in "['A', 'B']", stay in the entries, because nothing trims them. The parse still happens only when the string is not null or empty. A test should check that "['A','B']" yields exactly A and B, and a list with one entry should be covered too. Whatever reads syncUnitList may have handled the quotes itself, so that code still needs a look.